When a delete, insert or update on one of our data model rows fails on the database side, the row stays stuck with IsProcessing set to true. The UI then treats it as busy forever and the user can't retry or edit it. A failed save or delete should leave the row usable again, and the error should still surface to the caller.

In each async callback passed to ExecuteNonQuery or ExecuteScalar, the first thing the code does is call result.ReadResult(). For inserts it wraps that in Convert.ToInt32 to get the new Id. If the server reported an error, ReadResult probably rethrows it there. The rest of the callback never runs, and that rest is where IsProcessing is cleared. The exception itself is fine to propagate. The leftover busy flag is the bug.

I'll guard only the ReadResult call, clearing IsProcessing in the catch and rethrowing. A try/finally around the whole callback would also clear it, but the success path already resets it at its own point, after RowState is updated and before IsDirty is. I'd rather not reorder that. On failure, RowState and _original should keep their old values so the row still looks unsaved.

The same pattern repeats in the delete, insert and update paths of many model classes, so every one needs the identical guard. That includes the variant that assigns _current.Id. A test should force ReadResult to throw and then check two things: the exception still reaches the caller, and IsProcessing is false while RowState stays unchanged.